The length boxes in this control (txtboxLen and txtboxLenFromPos) behave oddly. A text that starts with a comma still accepts a second comma. Once a side of the comma is empty, as in "5," or ",", digits typed there are refused, so values like ",5" can never be entered. They should accept at most one comma anywhere, and allow either side to be empty while still keeping each non-empty side within int range. Also, when a field switches to another option, its FollowingKeyword is never cleared, and in one branch the maximum lengths stay set too. Stale values then linger.

Both KeyPress handlers follow the same pattern. For a comma, they set e.Handled only when txtboxLen.Text.IndexOf(",") is greater than 0. A comma at index 0 therefore does not count, and a leading comma lets a second one through. For a digit, they build the text as it would look after the keystroke, with any selection replaced. If that text has a comma, they call int.Parse on the substring before it and the substring after it, and the catch refuses the key on any exception.

The comma bug is the off-by-one in the comparison. The check should be ">= 0" so that any existing comma blocks another one. The digit bug comes from int.Parse throwing on an empty string. With text ",", typing a digit before the comma gives "5," and typing it after gives ",5". Both have an empty side, so both are refused, and the box gets stuck. The same happens when a digit is typed in front of "5,".

I keep the parse-and-catch approach, because its real job is the int range check. I only guard each side: parse the left part only when index > 0, and the right part only when index < txt.Length-1. Dropping the per-side parse entirely would let an oversized number through. Switching to TryParse would also work, but guarding keeps the handler's shape and the catch unchanged. I also update the comment above the parse so it says an empty side is allowed. The sibling user controls use the same filter pattern, so they need the identical fix to behave consistently.

For edge cases, a lone "," never reaches the parses, since the comma branch returns first, and is accepted as a state the user passes through. If the selection covers the existing comma, the digit replaces it and the no-comma branch parses the whole text. The comma check still looks only at the current text and ignores the selection. So typing a comma over a selected comma is still refused, and that behaviour stays the same. Whatever later reads these texts now has to cope with ",5" or "5,". That code still needs a look to confirm it treats an empty side sensibly and does not throw.

The option-switching code writes fld.EndingKeyword = "" twice. The second one is clearly meant to be FollowingKeyword, since PrecedingKeyword sits just above it. The same mistake appears in the sibling loop, where brother.EndingKeyword is repeated. As a result, FollowingKeyword survives a mode change on both the field and its siblings. In the branch that also resets Position and the delimiter settings, MaxLengthWhenKeyword and MaxLengthWhenPosition are never reset. I set both to -1 next to their LengthWhen counterparts. Whether the other branches need the same max-length reset still needs a look.

A test should pin down several things. A second comma is refused whether the existing one is at index 0 or later. Digits are accepted on either side of a bare comma and after "5,". A digit that pushes either side past int range is still refused. After each option switch, the field and its siblings have an empty FollowingKeyword. In the branch I touch, both max lengths are -1.